The UI test for the filter frame sets the "after journalized" checkbox and the date fields programmatically, so it never checks that entering a from-date pre-fills the until-date with the month's end when focus moves on. The test should drive these controls as a user would and verify that default.

Right now the test writes `Checked = false` straight onto `AfterJournalizedVCheckBox` and then sets the person-number and date fields through `Text`. This bypasses the click path, so any handler tied to a user click probably never runs. It also means nothing confirms what the until-date shows after a from-date is typed. I want the test to click the checkbox through `Ui.Click`, as a user would. Then, after setting `FromVDateField` to "01.01.2026", it moves focus to `UntilVDateField` and pumps messages with `Application.DoEvents()` so the focus and leave events get handled. It then asserts the until field reads "31.01.2026".

I'm assuming `Ui.Click` unchecks the box because it starts out checked. That still needs checking against the form's initial state. Once the default is asserted, the test goes on as before: it overwrites the until-date with "31.12.2026", loads, and checks column 2. The later expectations stay the same.